In the coordinate list of the report attachments, numbered points are mixed in with the unnumbered vertices of parcels and other objects, because entries are ordered only by class name. Numbered points should come first, before the unnumbered vertices, so the list reads naturally and new points are easy to find.

Today, for each session, the loop takes active objects that are either our own version or have a closed predecessor. It orders them only by NazwaKlasy with ordinal comparison, then writes out their coordinates. The number it prints comes from the "idPunktu" attribute, falling back to "numer", and is empty otherwise. So where a point falls depends only on its class name, and numbered points can land after a run of parcel vertices with no number. I want the primary key to be "has neither idPunktu nor numer". False sorts before true, so numbered objects come first. Class name stays as the secondary key, so ordering inside each group does not change.

I'd rather not sort by the number string itself. Mixed identifier formats would make that fragile, and all I need is the grouping. The report test has to change with it. It should check that the new point's identifier is immediately followed by its coordinates, "5790000.00" then "7500100.00". It should also check the updated count of "działka ewidencyjna" rows, which is 4 where the test currently expects 6.